When the CheckMacros pre-publishing plugin is given a logfilepath that is just a file name, with no folder, it fails instead of writing the log. A bare name should create the log in the current folder, just as a full path does.

Before File.CreateText, the plugin calls Directory.CreateDirectory(Path.GetDirectoryName(filepath)) so that missing folders exist. For a bare name such as "x.log", Path.GetDirectoryName returns an empty string. CreateDirectory rejects an empty path, so the log is probably never written and the pre-publishing step fails. Rooted or relative paths that include a folder work today, which is why the existing test passes. I want to resolve the path with Path.GetFullPath before taking its directory. That gives the current folder for a bare name and leaves rooted paths unchanged. I prefer this to a special case that skips CreateDirectory when the directory is empty, because it is one expression and covers relative paths the same way.

File.CreateText can keep using the original filepath, since it resolves against the same current folder. The test should run ExecutePrePublishing with a logfilepath that is a bare name. It then checks that the file in the current folder holds the separator and the ";%JOB_NAME%=Nightly" line. The name comes from the temp folder's name, so it is unlikely to clash with an existing file. The finally block must delete that file, because it lives outside the temp folder that gets removed.